When SetViewName is asked to try other names after a failed rename, and the view ends up with a numbered variant of the requested name, it still reports failure and logs an error. The view was renamed, so callers get a false result and noise in the assembly error log. It should report success whenever the name it applied is the one the view now has.

Today the final check compares view.GetViewName() against viewNamePrefix + name, always the original name. An existing comment admits that a numbered variant that was applied still fails this check. In the retry branch, newName is declared inside the if block. Trailing digits are stripped into s_, and a loop runs i from 1 to 50, probably assigning numbered candidates to newName and trying each. The check never sees that variable. My fix is to hoist newName above the if, starting as name, and compare against viewNamePrefix + newName. In the non-retry branch newName stays equal to name, so that path behaves as before. I need to confirm that the loop really writes the applied candidate into newName and applies the prefix the same way. Otherwise the new comparison would be wrong.

If all 50 attempts fail, newName probably holds the last candidate tried. The view will not carry that name, so the method still returns false and logs, which is what the updated summary says. The no-retry case with a name that gets rejected should also still return false. Tests should cover three cases. A name collision resolved by a numbered variant returns true and logs nothing. A plain success returns true. A rename with no retry and a rejected name returns false. Callers that worked around the false result may need a look.